The range check in BusinessModelWatcher that decides whether an item falls inside a period is hard to read and review. It is written against cryptic member names like msk, msl, svz, wgn and yov, so nobody can tell at a glance that it compares line and column positions and a condition. The check should read clearly without changing its behaviour.

The method first rejects an item that lies before the period's start. Either its first component is greater than the start's, or it is equal and its second component is at or past the start's. The end bound is mirrored, with less-than and less-or-equal. If the item carries a non-empty condition string, it evaluates that through this.GetContext().las(...).lba(). A boolean result is returned as is, and anything else throws with a looked-up resource message. The comment already says "first component" and "second component", so these are clearly line and column. Names like msk, msl, svz, swa, wgn, wgo, msm, yov and ype hide that.

I want to rename these to GetLine, GetColumn, Start, End, Line, Column, GetCondition, IsBool and GetBool and keep every comparison operator exactly the same, so inclusivity at both ends does not change. I leave las and lba alone because their meaning is still unclear to me. Other callers of the renamed members probably need updating too, and I still need to check them. A test should pin down the boundaries: equal line with column exactly at start or end, a non-bool condition throwing, and an empty condition passing.